When a script runs work in PARALLEL lanes and one lane hits EXIT or RETURN, only that lane stops. The program that started the lanes keeps running as if nothing happened. A stop requested inside a parallel lane should also stop the program it came from, so the script ends as the author intended.

Right now `stop()` sets the stop state on its own `ImpProgram` and ignores an `ObjectDisposedException` from its cleanup. The clone that `cloneContext` makes for a PARALLEL lane shares `debug`, `commandParameters` and `stats` with the program it comes from, but it has no link back to that program. So an EXIT or RETURN inside a lane sets `stopRequested` only on the clone, and the originating program never sees it. I will store a back-reference to the source program on the clone and have `stop()` pass the call on to that parent after its own cleanup. This way a lane started from another lane carries the stop all the way up the chain. I prefer this to having every PARALLEL caller check each lane's flag after the lanes finish, because the program reacts as soon as the stop is requested instead of later.

Propagation only goes upward. Sibling lanes are not stopped directly. They probably see the stop only if they check the parent's state, and that still needs a look. Calling `stop()` twice on the parent has to be harmless, because several lanes may stop at once. A test should run PARALLEL with one lane doing EXIT and assert that the statements after the PARALLEL block do not run. A second test should nest PARALLEL blocks and check that the stop reaches the top-level program.